The CFD core enums lack values that the services need. These are the ordinary-emission default for IServiciosCFD.Guardar, receipts from ServiciosVenta, documents requested through the CFD/Documento.asmx web service, and an "unselected" comprobante-type filter. Callers cannot name these cases, so they need real enum members.

The first enum in this namespace names each comprobante kind by the cadena original it uses. Ingreso and XML both use the 3.3 schema. It has nothing for plain emission, receipts or web-service requests. TipoComprobante carries explicit numbers, including Todos=0 and pago, retencion and nomina at 5, 6 and 7, but nothing for "no type chosen", which IServiciosCFD wants as its default filter. I append Normal, ReciboDePago and WebService at the end of the first enum. If its earlier members take implicit values, their numbers then stay the same for anything that stores or compares them.

For TipoComprobante I give Ninguno the value -1 rather than 0. That keeps it distinct from Todos and from every number already shown. Code that switches on either enum, such as wherever the cadena original is chosen, probably needs a look so the new kinds reach the current-schema CFDI path. A test should check that the existing values are unchanged and that Ninguno applies no filter.